The WPF charting library still uses the old `Arction.WPF.LightningChartUltimate` namespaces and the `LightningChartUltimate` chart class name. We want the whole library moved to `Arction.Wpf.Charting` (with sub-namespaces such as `.Maps`, `.Axes`, `.SeriesXY`, `.Views.ViewXY`, `.TypeConverters`), and the chart class renamed to `LightningChart`. This gives a consistent public API, and every source file has to follow it so the project builds.

This file is the stencil area class in the maps namespace. It declares `Arction.WPF.LightningChartUltimate.Maps`, imports several old-style namespaces, and in two places declares local variables of type `LightningChartUltimate`. The first is in the method that starts with `JFD()` and builds a chart/map pair from `RGB.RDB.B`. The second is in `FQB`, which gets the owner through `ChartNode.EQB(this)` and then locks `chart.CBB`. Once the chart class and the namespaces are renamed across the project, these references stop resolving. The file has to follow the rename or the build breaks.

The work is mechanical. I swap each old-style `using` and the namespace declaration to `Arction.Wpf.Charting.*`, and change the two local declarations to `LightningChart`. The logic stays untouched: the null checks, `ChartNode.EQB` and the lock stay as they are. The `using A;` import is unrelated to the rename, so I leave it alone. Other files in Maps, Axes and the triggering code need the same treatment. That includes XML doc `cref` strings that spell out full namespaces. I'm not sure whether `ChartNode` helper names such as `GetLightningChartUltimate` get renamed too, so that still needs a look. The real check is a clean build, plus a search that finds no leftover `LightningChartUltimate` type or namespace references.